The generated test level only ever uses three room kinds (plain, spike and enemy) and includes none of the decorative scenery behaviours. So the colour puzzle, the traps (spike trap, bear trap, falling and office floor blocks, pendulum), the jail and ball platforms, and scenery scripts such as the balloon, fan, statue, spotlight, master, shadow and seats never run in the harness. The level should include all of them and be long enough to hold more rooms. The status line should also name which rooms are currently spawned, not just count them, so runs can be followed and compared.

Right now the level builder makes a start floor, the `NonInitialBlock` trigger, a light, and a `blockControl` spawner. The spawner has `maxNumberOfBlocks` set to 4 and three block prefabs: `Room("PlainRoom")`, `SpikeRoom()` and `EnemyRoom()`. The end floor with the `FinalGame` trigger sits at z -400. The status line reports rooms only as `Engine.All<BlockMovement>().Length`, so I can tell how many rooms exist but not which ones the random spawner picked. With more room kinds in the pool, a bare count tells me almost nothing.

For the status line I'll join the names of the `BlockMovement` objects. Spawned rooms are instances of prefabs, so their names probably carry a "(Clone)" suffix. I'll strip that so the line reads as a list of room kinds like "PuzzleRoom TrapRoom".

I'll add three new room builders and put them in the spawner's pool. `PuzzleRoom` wires a `BlockColorController` to two doors, three lamps with `ControllerLamps`, and three trigger blocks with `ColorPuzzle`. They share a red/green/blue material array and a light prefab. `PlatformRoom` covers `Jail_Platform`, `BallSpawn` with a rigidbody ball prefab tagged "Box", and `Grid_Platform` with its grid, cog and spotlight. `TrapRoom` is the awkward one. The falling blocks and the office floor have to be the floor, so the room can't use the usual full-length floor. I'll let `Room` take a flag that skips it, and add a `Floor` helper that places a floor slab at a given z and length. Its top sits at the room's y 0. Optionally it also adds a trigger box above the slab so the script learns what stepped on it.

I could have added more parameters to `Box` or built each slab by hand. But the same "slab plus optional trigger" shape comes up five times in the trap room, and the plain rooms use it too. If boxes are centred on their z, the pieces I place should tile the room with no holes. The main slab at 20 is 60 long. The two fall blocks at -12.5 and -17.5 are 5 long each. The office floor at -25 is 10 long, and the last slab at -40 is 20 long. I still need to check how `Box` positions its collider. The spike trap's hidden spikes and the pendulum blade both carry the "Spikes" tag, so they should hurt the player the same way the existing spike room does.

I'll collect the scenery scripts into a `Scenery` helper called with the player transform. `MasterMovement` and `Seats` take the player, and `Invisible` takes the master's transform. `light` also needs a `Light` on the same object. Since the pool is twice as big, I'll raise `maxNumberOfBlocks` to 7 so a run is likely to see several kinds. Rooms are 100 long, so the chain reaches further and the end floor moves from -400 to -700. I still need to confirm that this matches how `blockControl` lays blocks out and when it stops spawning.

A test should pin down a few things. The status line should list room names without "(Clone)". A run should still reach `FinalGame` with seven rooms in play. In the trap room the player should not fall through the gaps except where a `FallBlock` is meant to drop. The puzzle, ball and grid scripts should start without null references, which checks that every field they read is wired.